Inside ShotSections, the local holding a section's keyframe requirements is called `of`, which reads like a stray preposition and makes the `All(requirement => requirement.IsMet)` check hard to scan. It should have a name saying what it holds, so the readiness logic reads clearly. Behaviour must not change.

The method filters `readiness.Requirements` down to those whose `Kind` is among `KindsOf(section)`. It then builds a `ShotSectionState` whose met flag is `All(IsMet)` over that subset. The local is named `of`, so the return line reads `of.All(...)`. That makes it look like a fragment rather than "every requirement in this section is met". Nothing is broken; the name just hides the intent. That intent matters because the comments around it lean on subtle points: `All` is true on an empty list, and the result must agree with `FirstMissingIn`.

I rename the local to `inSection` and touch only its declaration and its single use. The filter, the lambda and both comments stay as they are. The variable is local to this method, so nothing elsewhere depends on the name and no callers need updating. No new test is needed, since behaviour is identical. The existing tests for the empty-section case and agreement with `FirstMissingIn` should still pass unchanged.